The zoom-in marker updater no longer matches the rest of the plot element updaters. It still uses its own names for tracking events (begin, update, commit, finalise, cancel, reset) and the old histogram names for plot types. The other updaters, such as the gate, marker, line and label ones, now share one tracking-event vocabulary, and the plot types have new names. Please bring the range and rectangle zoom markers in line with both. Dragging, releasing, ending and aborting a zoom must behave exactly as it does now, and the plot types that allow zooming must not change.

This updater handles two kinds of zoom marker: the linear (range) LinearZoomInMarker and the RectangleZoomInMarker. Each has a switch on e.EventType. Begin runs a cancellable Modify action. Its flag is !DefiningNewItem, so it is true only when an existing marker is being edited. Update runs the same action with false. Commit and Finalise share one branch: it builds the selection and applies a zoom if the plot type allows it, then stops tracking and hides the PlotZoomInMarker. Cancel cancels the operation when a new marker was never moved. Reset always calls CancelCurrentOperation. The other updaters switch on the same TrackEventType with different names: Move, Track, MouseUp, Deselected, Place and Cancel. Those are now becoming BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking, so the names this file uses have to be mapped onto that set.

I map by role, not by spelling, and that matters most for Cancel. Here, Cancel is the end-of-gesture event. It discards a new marker that was never moved and otherwise leaves the operation alone, which is the end-of-gesture role Place plays in the marker and line updaters, though Place commits the operation in the other case. So it becomes EndTracking. Reset is the unconditional abandon, like Cancel elsewhere, so it becomes AbortTracking. Renaming Cancel to AbortTracking just because the words look alike would change behaviour: an end event would no longer be recognised here, and a plain abort would fall into the branch that checks DefiningNewItem. Begin maps to BeginTracking and Update to Tracking. Commit and Finalise map to TrackingButtonUp and TrackingButtonDown, the same pair that replaces MouseUp and Deselected in the other files. They share one branch, so the order within the pair does not matter.

The plot type checks need the same care. The range zoom is allowed for HistogramGrid, HistogramHorizontal and HistogramVertical. The rectangle zoom is allowed only for HistogramVertical and HistogramHorizontal, and deliberately not for the grid. Under the new PlotType names I take grid to become Histogram, horizontal to become Scatter, and vertical to become Density. Then the range check tests Histogram, Scatter and Density, and the rectangle check tests Density and Scatter. That keeps the asymmetry: the rectangle is still refused for the type the range marker accepts as the former grid. I should confirm this mapping against the PlotType declaration before relying on it, because swapping two names would silently move zoom support to the wrong plot.

I am not touching the bodies of the branches. The DefiningNewItem logic, the Normalize calls, the world-value conversion, StopTrackingElementHandle and the IsVisible reset all stay as they are. The only edits are the case labels and the two PlotType conditions, so the risk stays limited to the mapping itself. Several comments still say Commit, Finalise, Reset or "histogram grid". They now describe behaviour under old names and may need a wording pass later.

Other places probably still need a look. Whatever raises these events must emit the new members with the meanings I have assumed, especially EndTracking for the old Cancel role here. Any other switch on TrackEventType or on the histogram PlotType names will fail to compile until it is updated too.

Tests should pin down five things. BeginTracking on an existing marker executes an action flagged true, and on a new marker one flagged false. Tracking always passes false. EndTracking on a new, unmoved marker cancels the operation. AbortTracking always cancels. For each plot type, the range and rectangle zoom are applied or skipped exactly as before, so the rectangle is refused on the plot type that replaces the grid.